The generic "Lump sum assembly" draft outline does not appear in the breakdown workspace's draft menu. It carries one "no discipline" value, but the menu looks for a different one. The discipline enum has many overlapping synonyms like this. I want one agreed value for "no discipline", so the lump sum outline is offered under every discipline.

Today the lump sum outline in ComplexAssemblyOutlines is tagged MepDiscipline.None. The workspace menu keeps only outlines whose Discipline equals the current _discipline or MepDiscipline.Unspecified. A workspace is probably never set to None, so this shared outline almost certainly never shows. The cause is that MepDiscipline offers several near-identical values for the same idea: None, Unspecified and Unclassified for "nothing", Both and MixedServices next to Mixed, and NonMep next to Other. Callers each pick a different one. I could just switch the menu check to None. I'd rather collapse the enum, because the mismatch would come back. Unknown is documented as the default discipline, so the outline and the menu filter should both use it.

Shrinking the enum forces every caller onto the remaining values. The audit exclusion and the relevance check move to Other and Unknown. The resolver's mixed checks and the manual-addition checks in the linker move to Mixed. Enum ordinals shift, so any persisted or serialized discipline values still need a look. A test should confirm that the lump sum outline is offered for both Mechanical and Electrical workspaces.